The rent status-transition checks in the billing service no longer build. The rent's STATUS is compared against integer-cast `ProcessStatus` values, which probably no longer match its type. The checks must compile again and still reject invalid moves between New, Processing and Complete, in both directions, with the same error messages.

Right now each guard compares `rent.STATUS` with `(int)ProcessStatus.X`. Going forward, moving to Processing requires New, and moving to Complete requires Processing. Going back, moving to New requires Processing, and moving to Processing requires Complete. Each failure throws the rent ID plus a resource message such as `BillingService_000006`, `000010` or `000011`. The entity's `STATUS` is probably typed as `ProcessStatus` now. C# has no `!=` between an enum and an int, so these lines fail to compile.

I could cast `rent.STATUS` to int to match, but that keeps the integer detour and hides the typed state. Comparing the enum members directly is clearer and fits the type. I'll check whether `STATUS` is nullable. If it is, the lifted comparison still compiles, and a null status counts as "not equal", so it throws, which is acceptable. The transition rules, the messages and the branches that accept other targets without a check all stay as they are. Tests should cover every allowed and rejected transition in both directions and assert the matching message key.